Pages across the app set and compare the request type on RequestViewModel as bare integers like 4, 6 or 3, and a few locals have vague names. On the voting page, the two button grids are called SecondActionButtonGrid and ThirdActionButtonGrid, and both handlers assign RequestType = 4 with nothing saying that this means a vote. A reader has to hunt through other pages to learn what each number stands for, and one mistyped number would go unnoticed. The request types should read by name everywhere, and the voting page's variables should say which button they hold. Behaviour must stay exactly the same.

On this voting page the constructor builds two ButtonGrid instances. One holds ShowAllButton and the other holds ShowLastActionButton, which runs OnShowOnlyLastActivity. Each button sits in column 1 so it is centred like on the other pages, and both grids are stacked in VotingLayout with a SpacerLabel between them. OnShowAllClicked and OnShowOnlyLastActivity each create a RequestViewModel, set RequestType to 4 and push ConsulantList. The only difference is the boolean passed, false for the first and true for the second. The names "Second" and "Third" probably come from a numbering of actions that this page does not have, and the literal 4 only makes sense if you know that AppUserDetail treats 4 as the vote layout with Zip and Country side by side.

I'm replacing the literal with (int)Config.RequestType.VOTE. I'm using the enum value cast to int rather than retyping the RequestType property as the enum. Changing the property type would reach into every page and the view model, while the cast keeps the int field and the comparisons elsewhere working as they are. The same substitution is happening on the other pages too: PARTY, MAKE_MONEY, COUPON, ORDER, TELL_A_FRIEND, BEAUTYCARD and EDIT_PROFILE in AppUserDetail's switch, the testimonial switch and ConsulantList's manager check. For this to be a pure rename, VOTE has to have the value 4. I'll confirm that in the Config enum. I also want to check the odd `case (int)RequestType.Countries` in AppUserDetail, which does not go through Config, and make sure it resolves to 8.

I'm also renaming the grids to ShowAllButtonGrid and ShowLastActivityButtonGrid, and the button to ShowLastActivityButton, so each name matches its resource text and its handler. The layout order and the column index stay the same. A test should check that both handlers still send request type 4 to ConsulantList with the boolean unchanged, and that every enum member keeps the number the code used before.